The star-chart form and its neighbouring forms use different, mismatched values to tell the shared cursor helper, FieldValidation.UtlChangeCursor, when to show the busy cursor and when to restore the normal one. Some call sites pass ECursor values and others pass UtilsCursor values. As a result, the call sites no longer agree with what the helper accepts, and the form does not build cleanly. The chart form also fails to reach its clocks control and some star data by the names it uses. I want these forms to compile again with one consistent way of setting the cursor.

Right now this form switches the cursor in two places. One is where it builds the DSO item popup, and the other is its settings and initialisation routine. Both use ECursor.Wait at the start and ECursor.NoWait at the end. The planisphere drawing code in another form does the same job with UtilsCursor.WaitCursor and UtilsCursor.DefaultCursor, including a reset in a finally block that covers the early returns and the catch path. Two separate vocabularies feed one helper, FieldValidation.UtlChangeCursor. That is the root of the mismatch. I will make the helper expose its own busy and normal values and have every caller use those.

I could keep ECursor as the single enum and rewrite the UtilsCursor callers to use it. Putting the values on FieldValidation is better, because the helper that consumes them owns them. Callers then need no separate type to be in scope, and that matters in the planisphere form, which calls the helper through the fully qualified EvroRio.FieldValidation. Each Wait or WaitCursor becomes the busy value, and each NoWait or DefaultCursor becomes the normal value. The pairing at every call site stays the same, so the finally-block reset in the planisphere form still does its job. In this form the initialisation routine sets the busy cursor twice before restoring it. That is harmless, and I will leave it alone. I still need to check whether anything else in the project uses ECursor or UtilsCursor before I decide whether either type can go.

Two more name problems block the build in nearby code. The clocks block in the initialisation routine refers to UCclocks, and it needs to use the _UCclocks field for Visible, init(), and tmrClocks. Why the unprefixed name no longer resolves is unclear to me. Probably the only accessible member is the underscored field. The assignments stay the same: visibility, the init call, enabling the timer, and the refresh interval in whole seconds times 1000. In the G2V star loop in another file, G2VStars needs qualifying as ChartObjectsDataSets.G2VStars, both where it reads Mag, RA, and Dec and in the label text.

There is little logic here to test, and the main check is that the project compiles. Beyond that, a test or a manual run should confirm three things. The cursor shows busy while the DSO popup is built and goes back to normal once it is shown. The planisphere redraw restores the cursor even when it exits through an exception. With StarChartsShowClocks on, the clocks control is visible and its timer runs at the configured interval. With it off, the control is hidden and the timer is disabled.